A calendar backed by a SharePoint list whose items have only a start date fails when its data source has no end-date field configured. Such lists should still show their items, each treated as a point event at its start date. This matters because many lists carry a single date column.

The CAML query template gets filled with string.Format, passing the UTC-formatted range bounds, the start field from setting.DataSourceParams["ListStartDateField"], the end field from setting.DataSourceParams["ListEndDateField"], and the order-by fragment. When the end-field key is absent, the dictionary indexer probably throws. When the key is present but empty, the query ends up with an empty field reference. Either way, lists with one date column cannot be shown.

I'll fall back to the start field whenever the end key is missing or its value is null or empty. Reusing the start field means the existing overlap condition collapses to "starts within the range", which is exactly right for a zero-length event. That seems simpler than keeping a second query template. The mini calendar builds the same query and needs the same fallback. The code that reads item end dates after the query probably needs the same check too.

A test should cover three cases:
- the end key missing entirely
- the key present but empty
- a configured end field, which should still be used

In the first two cases, an item starting inside the range is returned and one starting outside it is not.